The free-spin cooldown is written as the bare number 3600 * 4 in several places in the spinner timer: the saved-value fallback on startup, the fallback on unpause, and the reset. Tuning the wait means finding and editing every copy, and a missed one makes the timer inconsistent. The cooldown should be defined once, in the shared tuning constants.

SpinnerTimer repeats the four-hour cooldown, 3600 * 4 seconds, in three spots. InitializeTime and OnUnpause both pass it as the default to PlayerPrefs.GetFloat(m_keyID, ...) and subtract the elapsed seconds from the result. ResetTimer assigns it to TimeLeftForSpinInSeconds and writes it back with PlayerPrefs.SetFloat. If these copies ever drift apart, a fresh install could start with a different wait than a spin that has just been reset. The same kind of cleanup is going on elsewhere: score multipliers, perfect-landing thresholds and pause times, and the thrust force factor are moving into a shared Constants class. So I'll add Constants.FreeSpinCooldownInSeconds there and point all three uses at it, rather than keeping a private field in SpinnerTimer.

The value stays at 3600 * 4 so behaviour doesn't change. It should be typed so it passes cleanly into the float APIs. Values already saved under m_keyID are unaffected, because outside ResetTimer the constant only serves as the fallback when nothing is stored. A simple test should check that ResetTimer and a first launch with no saved key both give 14400 seconds, and that OnUnpause subtracts the elapsed time from that same base.